Right now, starting BrireDex shows no window at all while the database is created or upgraded and the main window is being built. On a slow machine or during a long upgrade, it can look as if the program never started. We want a startup screen that stays visible through these steps and shows which one is running: database check, user login, opening the main window. It should close before the main window runs. If the database step fails, it should get out of the way so the error message box is clearly visible.

Today Main enables visual styles and then calls UpdateDatabase(). When that returns false, Main simply returns; UpdateDatabase shows the error in a MessageBox itself. Otherwise Main builds FormMain, assigns it to BrireDexApplication.MainForm and calls Application.Run. Nothing shows on screen until FormMain appears. FormMain now does much more in its constructor and OnLoad: it builds the navigation, wires the message processors and restores settings. So the silent gap will get longer.

I'll wrap the three startup steps in a using block around an ISplashScreen from the framework's Win.Forms namespace, implemented by FormSplashScreen, and call DisplayMessage before each step. Because of the using block, the splash is disposed before Application.Run, whether startup succeeds or UpdateDatabase returns early. That is why I build the form inside the block but declare it outside. Before the main window opens, I call AppContext.Current.LogoutUser(), so the app starts with nobody logged in and the new login menu decides who is signed in. AppContext needs an alias, because otherwise it clashes with System.AppContext. UpdateDatabase takes the splash and hides it just before the MessageBox. Otherwise the error dialog could end up behind the topmost splash, or be covered by it. Hiding it only on the failure path is enough, because success leaves the splash in place for the next step.

The startup path itself is hard to unit-test. The tests should confirm that FormMain still builds and shows on its own, as FormMainTests does, and that failure leaves nothing running after the error message.